When the radio's own-music slot is selected and no music files are found, the music player keeps trying to advance to and play a clip, and it can raise errors every frame. With nothing loaded, it should quietly wait until clips are available, and not fail.

Today the update loop checks only whether the AudioSource is playing. When it is not, it calls Seek(SeekDirection.Forward) and PlayCurrent(). With an empty clips list there is nothing to seek to, so this path probably indexes out of range. It also repeats on every frame, because nothing ever starts playing. The PLAY_PLEER == 1 request works the same way: it resets currentIndex to 0 and calls PlayCurrent() with no clip to play.

I can guard inside Seek and PlayCurrent, but I would rather put the condition at the two call sites. That makes "wait while empty" explicit in the loop. The auto-advance branch will also require clips.Count > 0. The one-shot restart will also require ALL > 0, which I take to be the loaded clip count. As a result, a pending PLAY_PLEER request probably stays set until clips appear. The radio buttons separately disable the player when leaving slot 4. A test should select slot 4 with MP3_FUNCTION at 1 and no music, then assert that the player is enabled and no exception is logged.